The user module notification records written after a permit-to-work e-mail goes out are tagged with the wrong notification type. This file tags them as a general PTW notification. Other senders tag them as awaiting action, assigned inspection, or an upper-case EMAIL variant. These records only exist when an e-mail actually reached someone, so they should all carry the same e-mail type. That way, anything that reads or filters them sees them consistently.

In this file there are two places that call AddUserModuleNotificationHelper.AddUserModuleNotification. Each call is guarded by moduleNotificationUserIds.Any(), so a record is written only when at least one user was e-mailed. Both calls pass UserModuleNotificationType.PtwGeneralNotification. The record describes an e-mail delivery, not a category of PTW event, so that type is wrong here. The same problem shows up in the other event senders: the customs and custom-user paths use awaiting_action, the inspection path uses AssignedInspection, and some paths use EMAIL. The MOC approved path already uses UserModuleNotificationType.Email, so I am standardising on that member in every sender instead of picking one of the event-specific values.

I am only changing the type argument. The org and PTW id conversions, the first-user argument, the connection string and the link stay the same. In the second call, Convert.ToInt32 on FirstOrDefault() also stays. Other files are also renaming named arguments on EmailHelper.SendEmail, LogInfo and the helper's link parameter. These calls pass their arguments positionally, so those renames should not affect them, though that is worth checking when the build runs. I still need to find any readers that filter on PtwGeneralNotification, awaiting_action or AssignedInspection, and decide whether the now-unused enum members should go. A test should check that sending a PTW notification to at least one e-mailed user writes a record of type Email, and that no record is written when the user list is empty.